Move the guild-notices request off the old `BaseMessage` scheme and onto the shared network message base that the other API messages are moving to. Right now it still builds its endpoint and post data the old way. Once moved, it should send the same guild id, limit and offset parameters as before.

Today `MessageGetGuildNotices` derives from `BaseMessage`. It takes a `CallbackFunc` and passes the directory constant `NetworkDefine.Directory.API_GET_GUILD_NOTICES` to the base. In `SendContent` it builds the URL by concatenating `NetworkDefine.Url.BaseUrl` with `m_Directory`, and it gets the common post data from `CreatePostData()`. The sibling messages for guild users, scout candidates, shop histories and others are moving to `Core.NetworkMessage`. If this class stays on the old base, there are two parallel request paths, and callers need two different callback types.

I'm following the same pattern as the siblings. The base becomes `Core.NetworkMessage`, the callback becomes `MessageCallback`, and the API is identified by `Common.ApiType.GetGuildNotices`. The URL comes from `GetUrl( Api )` and the post data from `GetCheckData()`. The existing null check on the post data and the optional guild_id/limit/offset handling stay untouched. Callers that construct this message with a `CallbackFunc` probably need updating. A test should confirm the request goes to the guild-notices endpoint, and that null optional values still behave as they did before.